The save-data setup in SaveGame is padded with throwaway locals. When it builds a fresh save, and when it tops up an existing save with character-shop entries and achievement entries that the design sheets have gained, it creates a named temporary object, adds it to the list, then fetches the design row into another named temporary just to read one field. The variable names don't even match (one is called tempCoachShop but holds a CharacterShop). I'd like these loops tidied so they are shorter and easier to read, with exactly the same save data produced.

There are four loops. Two fill dataSaveDetail.listCharacterShop: one loads the shop fresh from _SheetCharacter.totalData, and one extends an existing list from its current Count up to totalDataInDesign. Two fill listAchivementDetail the same way from _Sheetachievements.totalData and totalAchivementDesign. Each loop creates a new CharacterShop or AchivementDetail in a local, adds that local to the list, and then, for characters, copies _propertyDetail[i] into a local of type GameDesign.FileDesign.SheetCharacter.PropertyDetail only to cast its status to CharacterShop.enumCharacterStatus. None of these locals is used after that. They are just noise, and tempCoachShop is a misleading name.

I'll add the new instances inline and read status straight from Instance._FileDesign._SheetCharacter._propertyDetail[i]. I'll keep writing status through listCharacterShop[i] instead of holding the new object in a local, so the loop body stays a single add followed by a single assignment. That only works if index i is the element just added. In the fresh-load loop this is probably the case when the list starts empty, but I should confirm the list is cleared before that loop. In the top-up loop i starts at Count, so it matches. Either way, the code indexes the same element it did before, so nothing changes.

Evaluation order and side effects stay the same: the object is constructed, added, and then its status is set, and LoadNewCharacterSkin(i) still runs after the assignment in the load loop. Where the design row is read has moved, but it is still a plain indexed read, and an out-of-range index would fail in the same place either way. The isNeedSave handling and the reset of the achievement counters stay as they are.

Nothing outside this file needs to change. A test should pin down behaviour. After a fresh load, both lists should have the design totals as their counts, and every character status should equal the cast design status. Loading an old save with fewer entries should pad up to the design count, give the new entries design-driven statuses, keep the existing entries, and set isNeedSave.